The scope tests cover printing the current selection, but nothing checks the "Selected Projects" and "Selected Project Items" entries of the Preview menu. Both depend on what the IDE has selected, so a regression there would print the wrong files or the whole solution without any test failing. I want tests that pick each entry from the Preview menu with one file open. Each should confirm that the matching print scope is set and that only that file's project or item appears, with nothing from other projects.

The existing `CurrentSelectionPrintsTheSelectedLinesOnly` test opens Program.cs at line 25. It then reaches into `ide.DTE.ActiveDocument.Selection` and extends the selection with `MoveToLineAndOffset(27, 1, True)`. That works, but it puts DTE selection handling inside the test body. If the host's `Open` can take a start and end line, the test can state "lines 25 to 26" directly. That is probably the same range, since the old selection ended at column 1 of line 27. I need to check that the host's `Open` selects whole lines and includes the last line, or the expected output will shift.

The two menu-driven scopes cannot go through `TestHost.Preview` with a setup lambda. They rely on the IDE's own selection: with a file open, the active item and its project are what gets printed. So I want a small helper that starts the IDE on a given file and clicks the real `VS.NetcodePrint/Preview/<entry>` command. It then runs the assertions and always closes the preview and stops the IDE in a `Finally`, so a failed assert doesn't leave an instance running.

Each test should pin down three things. First, that `g_objOptions.General.PrintWhat` became `pwSelectedProjects` or `pwSelectedProjectItems`. Second, that code from the chosen file is present: "return a + b;" for the C# project and "Return m_Width * m_Height" for the VB class. Third, that "Return Value * Factor", which lives elsewhere in the test solution, is absent, which is the real proof that the scope was narrowed. The sample solution may need extra content for these checks, and `StartIde` and `StopIde` still need a look to make sure they exist and behave as the helper expects.